Log writes from a single run sometimes end up split across more than one log file. The file name is built from the app's start time, which is worked out again on each write by subtracting the time since startup from the current clock. When that result lands on a different second, a new file is started. Everything logged during one run should go to a single file, named once from the run's start time, so that a full session can be read in one place.

Right now LogErrorToFile rebuilds both LogFolerName and LogName every time it is called. The name comes from startTime, which is DateTime.Now minus Time.realtimeSinceStartup. The two clocks are read separately and the name keeps only whole seconds, so startTime can fall on either side of a second boundary from one call to the next. That gives a different LogName, and the writes get scattered across several files for the same run. The comment there even admits this ("unless the clock rounds across a second boundary").

The simplest fix is to compute LogName once and keep it. LogName already starts out as an empty string, so I can build it only while it is still "". I could instead round or truncate startTime more carefully, but any rounding still has a boundary where it can flip, so it would only make the problem rarer, not remove it. Computing the name once also keeps the existing naming format, so the files look the same as before. I'll keep rebuilding the folder path on each call, since that costs little and the folder-creation logic relies on it.

The timestamp prefix on each message still uses startTime, which is a separate issue that I'm leaving alone. I also need to update the doc comment on the static fields and the inline comments to describe the new behavior. A test should make several writes across a second boundary and check that they all land in one file, whose name is the one fixed on the first write.